The display helpers that paint digit and LED images onto controls have no test coverage. A regression there would leave a blank picture box or button face with nothing catching it. Add a test that each helper actually sets an image on its target control.

DigitalDisplayN and LedDisplayN_3c draw into a PictureBox's Image, and LedDisplayN_Green_L sets a Button's BackgroundImage. Nothing in RuleTests exercises them, so an image lookup that breaks or an index that falls out of range would go unnoticed until someone looks at the screen. I'll add one fact that follows the existing pattern: OnUi, Quiet() first so nothing pops up, then plain controls constructed in memory. Keeping the three helpers in one test is fine, because each assertion is independent and cheap.

The key edge is reusing the same PictureBox for the second helper. I clear box.Image to Nothing between the calls. Otherwise the second NotNull would pass on the first helper's leftover image and prove nothing. I'll stick to small argument values such as 0, 1 and 2, since only a non-null image is asserted, not its pixels. Separately, the info_Text summary ambiguously says the unused entries lie "between 14 and 47". They run from 15 to 46, so I'll clarify that wording too.